When the spawner's timer runs out it rolls a slow-motion chance, but nothing ever acts on that roll, so the slow-motion pickup never appears in play. It should sometimes spawn near the spawner, alongside the money, based on its own chance.

Right now, once currentTimer drops below zero, the spawner rolls goldRandom and slowMoRandom. Only goldRandom feeds a branch, where gold is picked when it exceeds goldThreshold. slowMoRandom is assigned and then ignored, so slowMoObject is never instantiated from here. The fix is a check that mirrors the gold one: when slowMoRandom exceeds slowMoThreshold, instantiate slowMoObject. I place it with a fresh Random.insideUnitCircle scaled by placementRadius, using the spawner's rotation. The circle's x goes onto world X and its y onto world Z, and the height stays at the spawner's Y. That matches the ground plane the other spawns seem to use, since the portal code also maps a circle pair onto X and Z.

This roll stays independent of the gold roll, so a slow-mo pickup can appear together with either credit type. Because I draw its own offset, it usually won't land on top of the credit. A strict greater-than matches the gold comparison, so a roll exactly equal to slowMoThreshold spawns nothing. A test should hold slowMoRandom just above and exactly at the threshold. It should also check that the spawn stays within placementRadius in X/Z at the spawner's Y.